Reading packets from a format context means passing a seek operation, a logger and a cancellation token every time, even when the caller just wants to read from the current position with no logging or cancellation. Plain `format.Read()` should work, so the common case stays short.

Today the `Read` extension on `IFormatContext` needs all three arguments. It is an iterator, so seeking happens only when enumeration starts, and its comment already treats a null seek as "read from the current position". Callers that want no seek end up writing `null`, a logger and `CancellationToken.None` by hand. The fix is to give `seek` a default of null, `logger` a default of null and `token` a default value. I prefer this to adding a separate overload, which would be redundant with the existing null handling. The `Norderio.Ffmpeg.Interop` using also looks unused here, so I can drop it, but I need to confirm nothing in the file still depends on it.

A null logger is now a legitimate input. I have to check every logging call inside the iterator body and guard each one so a default call never dereferences null. It may be simpler to fall back to a no-op logger. A test should call `Read()` with no arguments and check three things: packets come back from the current position, enumeration does not throw from a missing logger, and no seek takes place.